In the transport bar, the "Back 1 s" and "Forward 1 s" buttons show icons that look like previous/next-track controls, not a short jump within the current media. Users may expect them to skip to another file. The buttons should get icons that plainly suggest a small step back or forward. Their tooltips and behaviour stay the same.

The transport row is built from a series of IconButton calls. The back-one-second button uses glyph \uE892 with StepBackward_Click, and the forward button uses \uE893 with NextButton_Click. In the icon font these are probably the Previous/Next track glyphs. Next to Rewind (\uE72C) and the frame-step buttons, they suggest track navigation, which the one-second seek does not do. The fix is to swap only the glyph arguments for the left/right chevron pair, \uE76B and \uE76C. The tooltip text, the handlers and the button order all stay as they are.

I am picking chevrons over another seek-style glyph because they form a matched pair in the same font, read as a small directional step, and stay visually distinct from the rewind icon. PreviousFrameButton and NextFrameButton are defined elsewhere, so I still need to check that their glyphs are not already chevrons; otherwise two neighbouring pairs would look the same. Nothing else has to change, since the IconButton signature is untouched. A check should confirm that both buttons render the new glyphs with unchanged tooltips and still seek by one second.